When an import fails while writing to the database, the window still reports "Importação realizada com sucesso!" and the user never sees the real error. The import button and the other controls also come back enabled as soon as the write starts, not when it ends, so a second import can begin while the first is still running. After a failed query the SQL Server connection is left open. A failed write should show its error under an "Erro!" caption, the interface should stay locked until the write really ends, and every query should close its connection whether it succeeds or fails.

Today the import click handler builds an Excel object, asks for the admin password, locks the interface with BlockUnlockInterface(false), builds the result and starts database.Insert on a thread-pool task. Its finally block calls BlockUnlockInterface(true). The finally runs as soon as Task.Run returns, so the controls come back while the insert is still going. The continuation never looks at whether the task faulted. It marshals the success label through BeginInvoke and shows the success message box in every case, so a failed insert looks like a successful one.

In SqlServer, RunQuery calls Disconnect only after the try/catch, and the existing comment says outright that an exception leaves the connection open. RunReturnQuery loads the reader and calls Disconnect with no protection at all, so a bad select leaks the connection too. Both should close the connection in a finally. I'll keep the rollback and the "Houve um erro ao gravar os dados: " wrapping in RunQuery as they are. I'll also update the class summary so it promises a close on both return and throw.

For the window I could make the handler async and await the insert. But the code is already built around a ContinueWith plus BeginInvoke, so the smallest correct fix keeps that shape. Re-enabling moves out of the finally. The catch re-enables for anything that throws before the task starts, which covers a rejected password, a sheet that fails to load, and the "Alguns NCMs apresentaram erro, verifique!" case, where the message box stays suppressed but the window must still unlock. The continuation re-enables through BeginInvoke once the insert has ended, and it only sets the success label when the task did not fault. On a fault it shows t.Exception.InnerException.Message with the caption "Erro!" and returns before the success box. I use the inner exception because the task wraps the real error in an AggregateException. The message box stays on the continuation's own thread, as it is now.

With the finally freed up, it can dispose the Excel object, so excel has to be declared before the try. I should check that nothing on the insert thread still reads from the sheet after the handler returns. It looks like the result is fully built before Task.Run, but that needs a look. Separately, the NCM error form is shown modally and never disposed, so it should be disposed after ShowDialog returns.

There are some edge cases. If ValidateAdminPass throws, the interface was never locked, and unlocking it again does no harm. The unlock in the continuation sits inside the InvokeRequired branch. That is fine because a thread-pool continuation always needs an invoke, but it means the unlock depends on that branch being taken.

The tests should pin down three things. First, after a failed RunQuery the product keeps its old NCM and the private _sqlCon, read by reflection, is Closed. The same should hold after a RunReturnQuery against a missing table. Second, for the UI, I make the insert fail on its worker thread by renaming the companies table and restoring it in a finally. I answer the password dialog from a timer and read the message box's text and caption. Then I assert that the button is disabled right after the click, that the caption is "Erro!", that the message mentions Empresas, that the button comes back enabled later, and that product 29 keeps "10000000|".